When several particle systems using the time-matching component appear at different moments, every instance after the first starts at the same fixed phase instead of joining the first one's ongoing cycle. The effects drift visibly out of sync. Later instances should pick up the running phase so all copies stay in step.

The first instance records Time.realtimeSinceStartup into the static StaticSyncTime. Every later instance then computes syncDuration with Mathf.Repeat over StaticSyncTime itself, wrapped by System.main.duration. That value is the first instance's absolute start time. It never changes, so every later spawn simulates to the same offset regardless of when it appears. The inline comment even says so. What I actually need is the time elapsed since that first start: the current realtimeSinceStartup minus StaticSyncTime, wrapped into the loop duration. The existing Stop, Simulate with restart, and System.time assignment can stay as they are, since they only need a correct phase.

Edge cases: an instance created in the same frame as the first gets a difference near zero, which is fine. Large elapsed times wrap through Repeat. The comment needs rewording to match. A test should spawn a second instance some seconds after the first and check that its time equals the elapsed time modulo the duration, not a constant.